Moving the active tab to the next or previous position misbehaves on Mono. While the page is briefly out of the tab collection, Mono selects a tab at the old index, which is now stale, so the wrong tab ends up active. Moving a tab should leave the moved tab selected, the same way it does on .NET.

Both move handlers read the index from tabEdit.SelectedIndex, keep the TabPage, and call TabPages.RemoveAt with that index. The next-tab handler then inserts the page again, and an index equal to TabCount is still a valid insert position. The previous-tab handler reduces iActTabIdx by one before it inserts. While the page is out of the collection, the editor control on it probably still holds the focus. Mono reacts by selecting a tab at the old index, which is now stale, and that probably breaks the later reselection.

The simplest cure is to move the focus to the tab strip with tabEdit.Focus() before RemoveAt, so that no control on the page is active during the removal. I do this in both handlers. The other option is to fix up SelectedIndex afterwards, but that fights the side effect instead of avoiding it, and may still leave focus on a detached control. Focus may need to go back to the editor afterwards. I still need to check whether the code after the insert already does that. A test should move a tab forward and backward, including at the ends, and assert that the moved page is selected at the expected index.